ReadInv does not remember its state between runs. Each launch it forgets whether the graphical interface was in use and where its window was on screen. Users want both restored on the next launch so they don't have to reposition the window or switch modes every time.

The settings class in ReadInv.Properties already exposes user-scoped values through the indexer, including one keyed by a StringLookup.cc call whose name is unclear. Nothing in it holds interface mode or window position, so the application cannot restore them. I am adding three user-scoped settings in the same style as the existing one: a bool Gui defaulting to "True" and ints LocX and LocY defaulting to "0". Each reads and writes through this[...] with a plain string key. User scope lets them be saved per user at runtime. Separate ints are simpler than one Point-typed setting.

Other parts of the project still have to change. The form probably reads these values on load and writes them back before closing, followed by a Save call. The entry point probably checks Gui. I should look at how a default of 0,0 behaves, and at saved coordinates that point off-screen on another monitor setup. A test should confirm the three defaults and check that values written survive a save and reload.